Colors passed to the alert for its buttons have no effect: the buttons keep their look whatever is given. Each button should take its matching color when one is supplied, and stay unchanged when none is. The test scene's alert must support this.

Today BuildAlertWindowPrefab makes three buttons through DebugButton, each wired to ButtonTap with its index, and registers each in m_buttonList and its Label's Text in m_buttonTexts. Nothing on the button itself can be tinted. The alert's show is about to set GetComponent<Image>().color on each m_buttonList entry it shows, when buttonsColor is non-null and has an entry for that index. Without an Image on the button, any test that passes colors would hit a null reference. So I add an Image to each button in the prefab. Before doing that I need to check that DebugButton does not already put a Graphic on the button object, because a second one would not be added.

A test should pin down three cases. First, given colors tint the matching buttons. Second, a null buttonsColor leaves the colors untouched. Third, an array shorter than the button count tints only the first buttons. It is also worth checking that an onClose callback can open another alert, since Showing now clears before the callback runs.